Two dialog save paths crash or quietly lose settings. In the drawing-part dialog, an empty or non-numeric count field throws instead of being read like the other numeric fields on that dialog. In the technology dialog, a U-axis speed typed with a decimal part, such as "12.5", throws even though input validation accepted it. Also, below program version 2, saving the technology dialog always ends up clearing the U-speed flag and wipes the finishing speed, undoing the roughing speed just entered. Entered values should be kept, decimals truncated to whole numbers, and no exception thrown.

Right now the count in the drawing-part dialog, `txtAnzahl`, is parsed with `System.Convert.ToInt32`. The neighbouring fields there (`HilfsliniePosY`, `StartwinkelU`, `WinkelVersatzU`) go through `myStrUtls.StringToDouble`. `Convert.ToInt32` throws on empty text, on non-numeric text and on anything with a decimal part. The technology dialog has the same problem: both U speeds, `DrehzahlU_Schruppen` and `DrehzahlU_Schlichten`, use `Convert.ToInt32`. It runs after `KOSY_UTILS.StringUtils.Pruefe_String` has accepted the text. As the existing comment says, a decimal like "12.5" can get past that check and then throw.

The fix I want is to parse all three with `StringToDouble` and cast the result to `int`. That matches how the rest of these dialogs read numbers. A typed decimal is then truncated, so "12.5" becomes 12, instead of failing. I could instead catch the exception or use `int.TryParse`. Either would treat "12.5" differently from every other field and would still drop the value. Reusing the helper the code already relies on keeps the behaviour consistent. Whatever `StringToDouble` does with empty or bad input, probably returning zero, now applies to these fields too. I should check that helper to be sure it does not throw itself. One edge to keep in mind: the `(int)` cast truncates toward zero, so a negative decimal truncates upward. Values beyond the `int` range are not something these fields should ever hold.

The second problem is the flag logic for the U speeds in Betriebsmode 3. The roughing block sets `Technologie_Def.DrehzahlU` to true. Below version 2 it also copies the roughing speed into the finishing speed, since there is only one U speed. The finishing block follows, guarded by `Pruefe_String` on the finishing text and `NCCADVERSION >= 2`. Its `else` runs whenever that combined condition is false, and that includes every case below version 2. So below version 2 the flag is always reset to false and `DrehzahlU_Schlichten` is zeroed. That throws away exactly what the roughing block just set.

I want the `else` to apply only from version 2 on. I'll make it `else if (NCCADVERSION >= 2)`. Below version 2 the finishing block then does nothing, and the values from the roughing block stand. From version 2 on, the behaviour stays as it is: a valid finishing text sets the speed and the flag, and anything else clears both. I'll also rewrite the comment above that block, which now describes the bug as if it were intended, and update the comments at the two parse sites to match the new parsing.

I should also check whether other places in the project parse these same fields with `Convert.ToInt32`. If they do, they probably fail the same way, but they are outside what I'm touching here.

Tests should cover these cases. A count of "" or "abc" must not throw. A count of "3.7" must store 3. A roughing speed of "12.5" must store 12 with the flag true. Below version 2, saving with a roughing speed must leave the flag true and the finishing speed equal to the roughing speed. From version 2 on, an empty finishing field must still clear the flag and zero the finishing speed, and a valid one must set both.